The message window in the test fixtures cannot be closed by a real touch: its click handler sits on a separate child instead of the window's collider. Tests must close lines through a helper, so they cannot check that a touch on the window closes it and blocks other taps.

Right now the fixture puts the window's UIButtonInvoke on its own "click" child made through Add. That child probably has no collider, so a tap that hits the window's collider reaches nothing that closes the line. This is why the villager talk test has to go through TownJobsTests.TapMessage and never exercises the real route. I will add the invoke directly to tag.otherGameObjectList[1], which is probably the collider object the manager exposes as linkWindowGameObject. I still need to check that mapping. Keeping a separate child and giving it a collider would create a second hit target that the real window does not have.

With the fix, the field test can tap linkWindowGameObject to close the first villager's line. It should then tap villager 2's balloon twice. The first tap opens the line. The second tap lands on the window, which covers the screen, so it must close the line, leave talk_cnt at 1, and release the input block.